The swing and derail logic in BobsledCar mixes bare numeric literals and hand-written conversion expressions for degrees and radians: `57.29578f` in several places and `(float)Mathf.PI / 180f` in others. A reader has to recognise each magic number to see that the code is converting angles, and the two spellings make the intent harder to check. Please make every degree/radian conversion in this class read plainly as what it is, in line with the cleanup going on in the other car and UI classes. Swing clamping, derailing and the "ready for guests" check must behave exactly as before.

BobsledCar keeps its swing angle in radians in `currentAngleInRad`, but `maxSwingAngle` is in degrees, the transform wants degrees in `localEulerAngles.z`, the derail test compares against `normalAngle` from `Vector3.Angle` in degrees, and the guest-readiness check uses a 1-degree threshold. Each of these crossings is now written either as `* 57.29578f` or as `* ((float)Mathf.PI / 180f)`. Both are just the standard conversion factors, and Unity already exposes them as `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. I replace every one of these with the named constant. Computing `Mathf.PI / 180f` inline is the same as `Mathf.Deg2Rad` in intent, and the literal 57.29578f is a rounded value of 180/π, so the clamp limits, the written Euler angle, the `Mathf.DeltaAngle` derail comparison against `trackTubeDerailAngle`, and the `>= 1f` readiness test should come out the same or, at worst, differ only in the last float bit.

I keep everything else exactly as it is. That covers the `(0f - maxSwingAngle)` form of the lower bound, the `!(... >= 1f)` shape of the return, and the order of the clamp and the zeroing of `angularVelocity`. Rewriting the logic is outside the scope here, and keeping it intact keeps the risk at zero. The same substitution is being made in Car, SuspendedCar, the banking slider and the builder, so the codebase ends up reading consistently. SuspendedCar's clamp still uses `Math.PI / 180f` and probably deserves the same treatment later.

No new behaviour needs testing. A quick check is still worthwhile: a bobsled car with a `maxSwingAngle` of a few degrees should clamp to the same limit, derail at the same relative angle, and report readiness only below one degree, exactly as before.